When a queued panel closes in the map UI, the next waiting panel is reopened by emptying the queue, passing it through ShowPanel again and refilling the rest. The next panel should instead open straight from the head of the queue, with the waiting order left untouched.

Today HidePanelReplaceWithGame dequeues the closing panel and, if others wait, dequeues the next one too. It copies the remainder into an array, clears _animatorQue, calls ShowPanel on the next panel, then re-enqueues the copied panels. This only works because ShowPanel, run against an empty queue, probably puts the panel back at the head and shows it immediately. That makes the dequeue/clear/refill dance fragile and hard to follow, and it ties this path to whatever else ShowPanel does on entry.

The panel is already at the head once the closing one is dequeued, so I will leave it there and start the display coroutine ShowPanelTime on _animatorQue.Peek(). Because the panel stays queued, the next close dequeues it as usual. I still need to confirm that ShowPanelTime is the part of ShowPanel that actually opens a panel. When the queue empties, the method still falls through to SetActiveEnergyAndMoney(true). A test should queue three panels and close them one by one, checking that they open in order and that energy and money come back only after the last one closes.